The voucher batch-create and revenue record types are declared here in the portal namespace, and an identical set is also needed elsewhere. Two copies of the same types cause duplicate-definition conflicts and drift. We want one definition that all the portal voucher code shares.

This file declares VoucherBatchCreate (count, optional batch name, duration, data limit, bandwidth, max devices, price, currency), VoucherRevenueStatus (count and amount), and VoucherRevenue (portal id, currency, total, and one status per state: unused, active, used, expired, revoked). These now need to live in a models file dedicated to portal vouchers. Keeping both copies in the same ZaltaTro.Core.Portal namespace would not compile, and renaming one copy would leave callers split between two nearly identical types. So I am deleting them here and leaving a short comment that points to PortalVoucherModels.cs, which holds the single definition.

The models file has to keep the same namespace and the same positional parameter order and names. Otherwise constructor calls and the JSON shape read through System.Text.Json would change silently. I still need to check that it really contains all three records. A test should round-trip VoucherRevenue and VoucherBatchCreate through the serializer and check that the property names are unchanged.